The code comments in the review surface carry internal phase tags ("F5", "F2") next to the decision references. A reader without the planning documents can't resolve those tags, and they go stale. Remove them so the comments cite only the lasting decision IDs (K2/K4).

The file header for the d-review outer surface reads "(F5, karar K2/K4)". The summary on the acceptance criterion, where it talks about coverageFloor being allowed to be null, says "(taslak-nullable kalibi, F2)". The K-numbers are decision references and still mean something. F5 and F2 look like phase or work-package labels. Once that work moves on, they tell a maintainer nothing. I'll keep the decision references and the explanatory wording: the threshold is not frozen yet, and it is only evaluated after freezing, never while it is null. Only the phase tags go.

This touches comments only, so behaviour, the record shapes and the JSON attributes stay the same, and there's nothing for a test to pin down. Other files probably carry the same kind of F-tags, so I'll grep for them and clean them the same way. I'll keep an eye on Turkish wording so the sentences still read naturally once the tag is gone.